Several encoder settings in the converter's UI do nothing. The AVIF speed, WebP method and PNG compression level are saved with the other settings, but the output files ignore them. For ICO, the icon sizes a user ticks never reach the file. Image watermarks have problems too. A logo with no alpha channel, such as a JPEG, comes out fully opaque whatever opacity is set. The padding from the chosen corner also does not appear to be honoured. Every visible option should affect the written file, because otherwise users cannot tune size, speed or icon contents.

At present `SetSaveOptions` sets the format and, for AVIF, WebP and JPEG, the quality. WebP also gets the `webp:lossless` define. The PNG branch leaves compression at the default on purpose, as its comment says. The ICO branch only sets the format. The view model already carries `AvifSpeed`, `WebpMethod`, `PngCompressLevel` and an `IcoSizes` map from size to selected, but nothing in this file reads them. That is why changing them has no effect on output.

The least invasive fix is to pass each option to its encoder as a define, the same way lossless already works. AVIF gets `heic:speed`, WebP gets `webp:method`, and PNG gets `png:compression-level`. Each value is the integer setting turned into a string. For ICO, `icon:auto-resize` takes a comma-separated list of sizes and writes one frame per size. I build that list from the entries in `IcoSizes` whose value is true. I could resize the image myself into a collection of frames, but the define keeps ICO in the same single-image write path as every other format. I do need to check what happens when no size is ticked, because the define then gets an empty string. I also need to confirm that the ordering of the dictionary keys gives a sensible list. The doc comment on `SetSaveOptions` and the file header should say "encoder options" rather than only quality.

The watermark has two separate faults. First, opacity is applied by multiplying the alpha channel with `Evaluate`. A layer loaded from a JPEG probably has no alpha channel, so the multiply has nothing to act on and the logo stays opaque. Calling `Alpha(AlphaAction.Set)` first gives the layer an alpha channel to scale, and it should not change a layer that is already transparent. Second, the composite passes `"+{padding}+{padding}"` as a string after the operator. In that overload the string is probably treated as composite arguments rather than a geometry offset, so the padding is likely ignored. The overload that takes gravity, an x and y offset, and then the operator states the intent directly. It uses `WmPadding` on both axes. The comment needs rewording to mention that alpha is switched on, and it should drop the string example.

Beyond this file, `AppSettings` should give these options real defaults. Examples are a speed of 6, a method of 4, a compression level of 6, and a default icon size map. That way a fresh or broken settings file still yields valid define values instead of zeros and a null dictionary. A null `IcoSizes` would break the ICO branch here. Whether the view model applies the same defaults still needs a look.

Tests should pin down several things. An ICO output should contain one frame for each ticked size and no others. A watermark made from an opaque JPEG logo at partial opacity should blend with the pixels underneath instead of covering them. The watermark should sit at the padding offset from the chosen gravity. The defines are hard to observe directly. A weaker check is that a higher PNG compression level does not produce a larger file than a lower one for the same image. Settings should also round-trip through save and load with these fields included.